At the rental screen, after a loan is refused because someone else has reserved the book, scanning a book that may not be lent does not reliably end with only "この本は、かしだすことができません。". Staff need that message, and processing must stop there.

In the lend path of frm_21_Rental, GetBookInfo handles a book that may not be lent (帯出禁止) by clearing txt_BooksCode and still returning True. The caller treats True as success and carries on into the reservation check, where a False from YoyakuBook2 after Yoyaku_z returns 1 blocks the loan, and any other result shows message 18. So for a refused book it probably runs the reservation logic on an empty code. That happens right after a reservation refusal, while a reservation row still exists, and it likely produces a second, misleading message after the correct one. I could change GetBookInfo to return False in this case. But other callers probably depend on its current contract and that still needs a look. The smaller fix is in the caller: exit the handler when the code field is empty after the call, with a comment saying why.

The test should reproduce the exact sequence. A reservation exists for 100002. I lend 100002 and expect the reservation refusal. Then I lend 100006 (帯出禁止) and expect exactly the can't-lend message. The later checks on the returned-today book and on automatic return should still pass.